When a scene finishes loading and its play state begins, the title and town music start, but little else does. The cinema never starts playing. The intro's sign-in buttons never slide into place, and the agreement prompt doesn't appear for someone who hasn't accepted it. The map doesn't show its background, the player's icon, the bottom bar, the banana count, the weekly button or the entry events. Entering a game doesn't show its background or top button, and it doesn't load the stage's balls. Each play state should bring its scene fully to life so people, and the end-to-end tests, can actually use it.

Right now `_Play` in Root handles the logo state by advancing the splash frame. For INTRO_PLAY and MAP_PLAY it only calls `SoundMgr.PlaySound` for the BGM. CINEMA_PLAY and GAME_PLAY have no case at all. Whatever the scene needs to become visible or interactive is therefore never triggered once the loading overlay fades. The new map, event and social tests drive the game from INTRO_LOAD through `Request_Version` and expect to land on MAP_PLAY with event pages and islands to tap. That can't work while `_Play` does so little.

I'll make `_Play` the single place where each scene starts. CINEMA_PLAY calls `GUI_Cinema_Frame.Instance.Play()`. INTRO_PLAY keeps the title music and also shows each of `SceneIntro.Instance.buttons` at a height chosen by the button's index. If the `UI_INTRO_AGREEMENT` config value is 0, it opens the agreement. The heights go in a small static array indexed in the buttons' order: Kakao at -150, quit at -430, guest at -290. I'd rather not scatter those numbers through the switch. MAP_PLAY shows the map background, positions it and the user icon on `current_episode`, hides the stages panel, and shows the bottom frame, banana data and weekly button. It opens events only when `map_action` is NONE, so returning from a game with a pending action doesn't bury it under event pages. GAME_PLAY shows the game background and top button, then loads the ball list from `Util.GetStageFileFullPath` using the playing episode and stage.

The singletons are used without null checks, unlike the splash frame. That assumes each scene's objects exist by the time its play state fires, and this is worth confirming. Button index must stay within the three heights. Tests should pin down that the intro shows the agreement only when it isn't yet accepted, that events appear on entering the map but not when a map action is pending, and that the chosen stage's file loads on entering a game.